The WinForms app should build cleanly again. Plain references to `LicenseManager` and `License` are now ambiguous with identically named framework types. `Application.SetHighDpiMode` can't be relied on for every build target. Per-monitor V2 DPI awareness must still be set at startup, before any UI appears.

Startup calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` right before `EnableVisualStyles`. The comment there says both calls must happen as early as possible so the UI renders well on all displays. I want to keep that order and that mode. I'll route the call through a small `HighDpi` helper, probably because the `Application` method isn't available on every framework we compile for. I still need to check that the helper actually applies PerMonitorV2 on each target and doesn't silently do nothing on one of them.

Separately, `LicenseManager` and `License` now clash with same-named types, most likely from `System.ComponentModel` among the usings. I'll add file-level aliases that pin them to `Licensing.LicenseManager` and `Localization.Common.License`. That is less noisy than fully qualifying every use. The same alias goes into the other forms that hit the clash.

A test or manual check should confirm that the process comes up per-monitor aware and that licence handling still resolves to our own types.